On Mono, printing a report, especially after opening its print preview, goes wrong. The printed text comes out at the wrong scale, so lines run past the paper's edge and words are lost. Preview and print should both lay out the whole report text on the page.

In frmReport, the PrintPage handler hands each page to Report.Print, starting at checkPrint. It keeps asking for more pages while the returned index is below Report.TextLength. Under Mono two things break. First, when the print preview dialog closes, the preview controller is left on PrintDoc, so a later Print renders into preview again and not to the printer. Second, on a real printer Mono places text in points and not in the page's hundredths of an inch, so the layout overflows the sheet. It also keeps the graphics state from page to page.

My fix has two parts. In PrintPreviewDlg_FormClosing I reset PrintDoc.PrintController to a StandardPrintController. In PrintPage, when the controller is not a preview, I set e.Graphics.Transform to a fresh 0.72 scale matrix. Setting the transform outright on every page, rather than multiplying into it, keeps the scaling from compounding across pages. Preview stays unscaled. Tests should check that preview yields the expected page count and that the printed PDF contains every word of a long line.